In the offline lesser-enemy battle, the boss and its parts are loaded together with the lesser enemies, although they belong in the boss battle. Player records take their weapons from a different equipment field than the equipment's weapon list. Ending a turn also does not fit a battle computed only on this device. The lesser battle should hold only lesser enemies and end turns cleanly.

Right now the stage task loads the whole NPC table from the boss stage's CSV ("Stages/" + stageId + "/nt" + stageId) and keeps every entry, so boss and boss-part NPCs show up in the lesser fight. I will filter the table after loading, keeping only entries whose npcType is eNPCTYPE.LESSER. I iterate over a copy of the keys, because removing from the dictionary while enumerating it directly would throw. The boss stage's CSV stays the only source, and no separate lesser table is needed. Target selection elsewhere changes to match: it chooses from the enemies laid out in m_enemyGroupList and passes an empty boss list, instead of asking for boss and zako id lists.

When building a player record, WeaponItemIds is currently filled from equip.MainEquipment. I will copy equip.Equipment.WeaponItemIds instead, so the record carries the equipment's own weapon list. I also override FinishTurnEnd with an empty body. The inherited behaviour probably tells other participants that the turn is over, and this battle is calculated on this device alone, so there is nobody to tell. A test should load a stage whose table mixes lesser and boss NPCs and confirm that only the lesser ones remain and are offered as targets. It should also check that the record's weapons match the equipment's weapon list and that a turn ends without trying to communicate.